The DALRATRA Pro printed report shows wrong or blank figures in several places. The monthly goal, monthly DC income, monthly DALRATRA income and monthly income gap come out wrong or empty. The "total income" figure also does not match the income the calculation actually produces. On top of that, graph captions with several lines print as one run-on paragraph. The report should show the correct monthly and total income figures, consistent with the annual figures on the same page. Multi-line graph descriptions should keep their line breaks, because clients and advisors read these numbers and captions directly.

The print routine fills `$GoalMonthly`, `$DCIncomeMonthly`, `$DALRATRAIncomeMonthly` and `$IncomeGapMonthly` by reading fields named `GoalMonthly`, `DCIncomeMonthly`, `DALRATRAIncomeMonthly` and `IncomeGapMonthly` from `DataOut`. `$IncomeTotal` is read from `IncomeTotal`. These names probably don't match what the calculation writes into the output packet, so the report gets the wrong numbers, or nothing. The annual values the engine does produce are probably `GoalInflation`, `DCPlanIncome`, `DALRATRAIncomeTotal` and `IncomeShortage`. I should confirm that against the engine's output before relying on it.

I could add monthly fields to the calculation. But deriving them in the print code keeps the monthly figures consistent with the annual ones by construction: I divide each annual decimal by 12 and format it with the same `"n"` and `d0` format as before. `$IncomeTotal` then reads `DALRATRAIncomeTotal`, so the total matches the monthly DALRATRA figure. Since the division is decimal, rounding to whole units happens only in formatting. `$IncomeShortage` keeps using the local `gap` value, and I leave that alone. A negative shortage would print a negative monthly gap. That is consistent with the existing annual display, but it is worth checking in the template.

For the graph captions, `G.Description` goes straight into an RTF template. Windows line breaks in RTF source are ignored, so a multi-line description collapses. I replace each "\r\n" with "\\par " so each line becomes an RTF paragraph. I'm doing this substitution at the call site rather than inside the template engine, because `SubToken` is documented to insert values as RTF text as they stand. A description with bare "\n" would not be converted. I should check what line endings the graph objects use. The Paycheck report needs the same caption fix. While there, the other print modules also read `ClientAge` with `GetDateTime` where it should be `GetInt32`, and use a bare `ClientName` token without its `$` prefix.

A test should feed a `DataOut` with known annual values and assert that the monthly tokens equal the annual value divided by 12, formatted with no decimals. It should also assert that `$IncomeTotal` equals `DALRATRAIncomeTotal`, and that a two-line description produces "\\par " between the lines.